When generated code creates a toolbar label that has text, the label is built with the parameterless constructor. Its caption is then not passed in at construction the way it is for buttons. Labels with text should be created with their caption, like actionable items and menu or split buttons.

Right now `usesCaptionConstructor` is true only for `item.IsAction` or for the `MenuButton` and `SplitButton` kinds. When it is true and `item.Text` is non-empty, the code emits a constructor that takes the caption. Every other kind falls through to the parameterless form. Labels are text-bearing items, but they are not actionable, so they land in the parameterless path.

The smallest fix is to add `ToolbarNodeKind.Label` to the kind pattern. That keeps the existing guard on empty text: a label with no text still uses the parameterless form. I'll update the comment to list labels too. I still need to check whether a later branch in the parameterless path assigns the text separately for labels. If it does, the label's text would probably be emitted twice, so that assignment has to be skipped once the caption constructor is used. Tests should cover a label with text, which should use the caption constructor, and a label with empty text, which should use the parameterless form.